The world tests only cover entering the world and a few settings. The zone changes, the notice building, the daily privilege gift and the puzzle window have no coverage, so a regression in any of them would go unnoticed. Specifically:

- The map's arrow should take the camera to the square, and the world button should bring it back.
- Activities should open the notice building with the server's announcements and return to the world.
- The privilege gift should be given once a day and refused after that.
- Announcements should be sent only to a client with an older version.
- The icon box's puzzle should open a window showing the server's puzzle and the items held.

I want end-to-end tests that pin all of this down against the loopback server.

The world test class drives a real client against the loopback server through the Journey helpers: EnterWorld, Do, WaitFor, WaitForText and Show. A second style opens a Peer and exchanges raw messages. Right now it checks entry and settings such as the cloth effect level, and nothing past the world screen. I want two kinds of tests. The client-driven ones show what the player sees. The Peer ones pin the server's rules without the UI in between.

For the zones, I enter as a fresh role, wait for the sign-in reward ("x100") and close sign-in. In the main zone UI_World/m_BtnWorld is disabled. After "click World/ToSquare" it is enabled and the shortcut grid's Signin entry is gone. Clicking the button brings back both the disabled state and Signin. To check the enabled state exactly, I assert on the button line followed by a newline, so the "(disabled)" variant can't match by accident. Pressing OnActivateGift should open the notice building. I wait for the brief titled "New lines open", confirm no UI_World node remains, then return and wait for IconBox again.

The privilege test waits for UI_World/m_Recompenstate and presses it. The reward window should be titled "Privilege" and show x100. After closing it the button should be gone. Then I open the icon box and its m_PuzzleObject. This needs a puzzle window, which I'm writing as PuzzleUI_Control. It fills a grid with one copied item per PuzzleData puzzle, named "Puzzle" plus the ID. Each item has Pieces as filled over total, NormalItem and SpecialItem as name plus held over needed, and a Complete marker. The window listens for MSG_S2C_GetPuzzleInfoSuc and FillPuzzleSuc and redraws only while it is showing. The assertions are "0/9" and "Starlight Seal 1/1". They depend on the test server's puzzle data and starting items, which I still need to check against the server setup.

The once-a-day rule is cleaner at the message level. Entering the zone with location 0 syncs the privilege open. Asking for it yields 100 money and item 31020. A second entry syncs it closed, and a second ask fails with "Recompenstate_Taken". The role name "OnceADay" keeps its state apart from other tests' roles.

Announcements follow the same pattern. Version 0 gets an update with two entries, the first marked hot. Sending back the returned version gets only MSG_S2C_AnnoucementUpdated, which is the server's spelling of the message type. That means a client on the current version is told its list stands rather than being resent it. I need the Logic.GameSetting and Network.SystemSetting namespaces for these message types.

One environmental issue needs fixing. The client probably caches announcement versions, or similar state, under Application.persistentDataPath. Parallel runs sharing one folder there would leak state between tests, so a fresh role might look as if it already had the current list. In LoopbackServer I point persistentDataPath at a ".data" folder inside the run's own copy.

Every client test ends in End() inside finally, so a failed assertion doesn't leave the world running for the next test. Failure messages pass Show() or Show of a subtree, so a failure prints the UI tree.